The per-bank totals (payments, receipts, costs, incomes and services summed by bank) ignore the date range the user picks. Whatever From/To dates are set, the sums come out the same, so a bank report for one month cannot be trusted. Each of these totals should count only the records whose date falls in the chosen range, and still count everything when no range is set. Separately, the bank list's sort options are out of date. Users want to sort by registration time and by initial balance. The "default" option should go, and the ID option should give way to registration time.

The five bank summary methods each build a query of the same shape. A derived table D picks the bank id, price and deleted flag out of one source table: Pay, Receive, Cost, Incomes or Service. D is joined to TBL_BANK, non-deleted rows are kept, an optional bank filter is added, and the query groups by bank and sorts. The command then goes through Utils.GetDateCmd along with a column name: TP_PAY, TP_REC, TP_COST, TP_DATE or TP_EXIT. None of those names match the date column the source tables use now, which is Date. The query text also has no spot where a date condition could go. So the date range is probably never applied to these totals. At best it would point at a column that is no longer there.

The query itself gives the reason the filter can't simply sit in the outer WHERE. D only projects I_BAN, AMOUNT and DEL, so the outer query cannot see the source table's Date column. The condition has to be applied inside the derived table, next to FROM Pay, FROM Receive and so on. That is also where GetDateCmd can expand its placeholder. I'll put the WHERE_AND_DATE token inside each inner SELECT and pass the real date column name. This matches the approach the cost-type, service-type, income-type, person-payment and service-list queries are moving to. Those put the same token in a SELECT on their source table and pass "[Date]" or "Date". Another option is to add Date to D's projection and filter in the outer query. I'd rather not, because it would make these queries different from the rest, and the token is meant to sit where no WHERE exists yet.

On the column name: Date is a reserved word in Access. Cost, Incomes and Service get the bracketed form "[Date]". For Pay and Receive I still need to check how GetDateCmd builds its condition from the name it is given, so that the plain "Date" works the same way there.

There are a few edge cases. The cost query uses a RIGHT JOIN onto TBL_BANK and adds "AND SALAR<>TRUE" for the Charge software group. With the date filter inside the derived table, that outer structure stays the same. The existing outer WHERE on D.DEL still removes banks with no matching rows, just as it does today. When DateFrom and DateTo are empty, GetDateCmd presumably replaces the token with nothing. That needs a look so the no-range case still returns all-time totals rather than broken SQL. The bank id filter still applies to D.I_BAN in the outer query.

The SortItems array for banks also needs updating. ID becomes R_TIME (registration time) and F_AMO (initial balance) is added. DEF (default) is dropped, and AMOUNT (balance) moves to the end. These are raw column names passed to BuildSortClause, so the bank list query they feed must actually project R_TIME and F_AMO. I still have to confirm that, or choosing those sorts will fail at run time.

A test should use a bank with records on both sides of a date range. For each of the five source tables, it should check that the summed amount counts only the in-range, non-deleted rows, and that leaving the dates empty gives the full total. The bank filter should narrow the result correctly when combined with a range. The cost total should be checked once with the Charge group selected. Every sort option on the bank list should run without error.